Players get no on-screen notice of their daily login bonus or their rookie (new-player) bonus. When they enter My Room, nothing shows what they received today. The wanted behaviour is this. When the room loads, check both bonuses, rookie first. If either has a reward collectable today, show a dialog for it. The login bonus dialog should appear only after the rookie one is closed. Both dialogs should be created from the shared dialog helpers, the same way the other common dialogs are.

The common dialogs class builds each dialog by loading a prefab path from Resources, instantiating it, naming it, activating it and initialising its controller. The gacha dialog works this way, and so do the WebView and connection dialogs. It has no entry points for the login bonus or the rookie bonus. The My Room controller needs both. It will check the rookie bonus, then the login bonus, and open a dialog when any entry has GETSTATUS 2. It will wait for the rookie dialog's OK callback before it shows the login one. So each factory has to accept an OK-button callback.

I'll add two prefab path constants and two public creators. Both dialogs share the same steps: instantiate, set the name, activate, InitDialog, SetOkButtonEvent. I'll put those steps in one generic helper constrained to LoginBonusDialogController, so they aren't written twice. The rookie controller probably derives from the login one, so the rookie creator can pick the subtype through the type argument and still return the base type. The login dialog's summary should say that the API data is cleared after display. The caller only clears it itself when no login bonus dialog is shown.

Edge cases need a look. A failed Resources.Load would make the Instantiate call throw, and a prefab without the controller would make the GetComponent call null. The helper also calls InitDialog before the callback is wired, so InitDialog must not trigger OK on its own. A test should check that the rookie dialog, when present, is closed before the login dialog opens. It should also check that the OK callback actually fires, and that each dialog object gets the expected name.